The shim classes for the Novacode types (Hyperlink, Image, Paragraph, ChartLegend and others) mark each shim setter with a ShimMethod attribute whose second argument is a bare number, 20 or 36. Nothing in the code says what those numbers mean. Readers have to know that one means public instance and the other non-public instance, and some comments explain them only as magic values. The attribute should state the member's visibility and kind in readable terms. Every shim must still bind to exactly the same members, so behaviour does not change.

Right now every shim property setter in these Fakes classes carries a ShimMethod attribute with the member name and an integer. In the Hyperlink shim, the two constructor shims, ConstructorDocXPackagePartXElement and ConstructorDocXXElementListOfXElement, use 36. Remove, the Text getter and setter, and the Uri getter and setter use 20, both in the per-instance form and in the static AllInstances-style nested class. Where the setter body shows the registration call, the 20 entries go with SetShimPublicInstance. The numbers are reflection binding flags written as raw values. Instance is 4, Public is 16 and NonPublic is 32, so 20 is Instance|Public and 36 is Instance|NonPublic.

The problem is readability, and that brings a maintenance risk. Comments in the Paragraph and ChartLegend shims already warn that the attribute number and the registration call (SetShimPublicInstance vs SetShimNonPublicInstance) must stay paired. That rule is hard to check when one side is a named method and the other is an unexplained integer. Someone adding a shim has to know the encoding, and a typo such as 24 or 38 would look just as plausible.

I'll write the flags as BindingFlags.Instance | BindingFlags.Public and BindingFlags.Instance | BindingFlags.NonPublic directly in each attribute. I could define named constants in a shared helper, or cast the integers with a comment. Constants would add a new type that every shim file depends on. Casts keep the magic number. The enum expression is self-describing and matches the vocabulary of the registration calls. A bitwise OR of enum members is a constant expression, so it is legal as an attribute argument. One thing still needs a look: the ShimMethod attribute constructor has to accept a BindingFlags parameter. An int parameter would not take the enum without an explicit cast. I expect it is declared with BindingFlags, since the integer values line up with that enum exactly, but I'll confirm before touching every file.

Each file needs System.Reflection imported. In this file the usings sit inside the namespace block, so the new using goes there next to System.Runtime.CompilerServices. In Paragraph and ChartLegend the usings are at file level, so it goes there. I also need to make sure no file already has an unrelated type named BindingFlags in scope that would make the name ambiguous. The comments that describe the convention as "36" and "20" have to be reworded to say NonPublic and Public, or they will contradict the code. The sweep covers Hyperlink, Image, Paragraph, ChartLegend and the remaining shim files. Some of them have non-public methods as well as constructors, such as RemoveHyperlinkRecursive and GetOverlayValue, and each one must get NonPublic, not a blanket Public.

Edge cases are few because the numeric values are identical. The main risk is a transcription slip: writing Public where 36 stood, or dropping Instance. Constructors are instance members in reflection terms, so .ctor keeps Instance|NonPublic for the internal constructors. None of these entries are static, so Static never appears. That is true even for the static shim properties in the nested class, because the shimmed members themselves are instance methods.

A test should read the ShimMethod attributes on every shim setter by reflection. It should assert that each flags value equals what it was before: 20 for the public ones, 36 for the non-public ones. It should also check that the flags agree with whether the target member on the Novacode type is actually public or non-public. Beyond that, existing shim tests that detour Hyperlink.Text, Image.CreatePicture or a constructor inside a ShimsContext should keep passing unchanged.